In the host's status report, the "nearest roof ahead" lookup mixes checks on the chunk under the rider with the per-chunk filter. When there is no chunk below, or the rider is already under a ceiling, it still walks the whole current path for nothing. I want the lookup to skip the search in those cases, give the same answer, and be easier to read.

Right now `roof` builds a LINQ chain over `track.CurrentPath.Behaviors`. Its `Where` lambda re-tests `below != null && !below.sidewallMeshGenerator.hasCeiling` for every chunk, next to the real per-chunk conditions: further along by `absoluteDistance` and having a ceiling. Those first two tests never change during the query. When they fail, every chunk is still selected and rejected one by one, and the result is null anyway. The short-circuit does stop a null dereference, but it is easy to misread as a property of each chunk.

I'll move the rider-state test into a conditional in front of the query. If `below` is null or already has a ceiling, `roof` is null straight away. Otherwise the filtered, distance-ordered `FirstOrDefault` runs as before. The result should be the same in all three cases, so the format string and its arguments stay untouched. A test should check three things: `roof` is null with no chunk below, null when the rider is under a ceiling, and otherwise the nearest ceiling chunk strictly ahead.